In the log window, a line that a worker thread writes while the window's thread is busy can show up in the wrong place. After that, clicking a row can put a different entry's text in the details box. Rows should keep the order the lines were logged, and each row's details should be that row's own.

Today frmLog's handler appends each new entry's row to the end of lvLog with Add. That is fine when entries arrive in order. A line logged on another thread, though, reaches the window late. By then a later line, such as one written on the window's thread, may already have its row, so the late row lands after it. The details box looks the entry up by row index in the collection, so from then on rows and entries disagree and the wrong text shows. The fix is to put the row at the entry's own index in _ljc, found with IndexOf through IList. If that index is negative or past the Count of lvLog's items, the row is appended as before. I keep the existing EnsureVisible on the last row.

The test writes one line from a separate thread and joins it, then logs "window line" on the test thread, then pumps DoEvents. It selects the row ending in "late worker line" and asserts that txtDetails ends with that text. It forces the list's Handle first so the window's thread is really involved.